When a PFX certificate path is given with forward slashes or mixed separators, the TSA configuration form gets the file name wrong, so the remembered last PFX folder comes out empty or wrong. The file name and folder should be derived correctly for any valid path form.

Right now both places that handle a PFX path, the file check on TextBox1 and the PFXFile block further down, find the file name by splitting the path on a backslash and taking the last piece. LastPFXPath is then the path minus that many trailing characters, and it is saved to My.Settings. This only works when backslash is the separator. For a path like "C:/certs/tsa.pfx", the whole string comes back as the "file name", so LastPFXPath becomes empty. The splitting is also done twice for each call, which is wasteful.

I'll use IO.Path.GetFileName in both places. It knows the platform's separators, including the alternate forward slash on Windows. The Strings.Left step that follows stays as it is, so the folder keeps whatever trailing separator the user typed. A path that ends in a separator still gives an empty file name, the same as before. A test should check that "C:\certs\tsa.pfx" still gives "tsa.pfx" and "C:\certs\", and that "C:/certs/tsa.pfx" now gives "tsa.pfx" and "C:/certs/". Other code in the project that splits paths by hand probably needs a look too.